SceneLoadingObserver is cluttered with throwaway locals that exist only to hold a value for the next line. Examples are an array copied into a temporary just so it can be looped over, and a count stored just so it can be compared once. This is part of a wider tidy-up to make these scripts read like hand-written C# without changing behaviour. Loading detection and cleanup must work exactly as before.

Today the observer puts the result of Object.FindObjectsOfType<IsObjectLoaded>() into a local array before looping over it and destroying each component with Util.SafetyDestroyComponent. It stores the found count in num only to compare it once against HowManyObjectsToLoad. It also copies toWaitObjects into array and array2 before the ready-check loop and the final cleanup loop. None of these locals is used again, so they only add noise. I can inline each one: loop straight over the FindObjectsOfType call or over toWaitObjects, and compare the Length directly.

Behaviour has to stay the same. A foreach over a method call evaluates that call once, exactly as the temporary did. Copying the toWaitObjects reference into a local changed nothing either, because it is the same array. The comparison keeps >= so the break condition does not move. The result &= IsReady() accumulation, the 0.1 second wait and setting CurrentState to Done all stay as they are. The same kind of cleanup is going through other scripts, such as redundant casts and explicit null Action arguments, but this file only needs its locals inlined. Existing scene-loading behaviour is the check. The observer should still wait until enough IsObjectLoaded components exist and all report ready, and then remove them.